The dot-controller code (`ThrowDotController`) reuses one vague local name, `num`, for two unrelated jobs. In `Init` it is the countdown number shown on each dot. In the throw and undo paths it is the local Y position dots slide to. Readers have to work out from context what each one means. I want each local to say what it holds, with behaviour left exactly as it is, as part of a broader naming cleanup.

Right now `num` appears in three places in this controller. In `Init`, `num` is set to `dots.Count - i` and is then passed as a string label to `dots[i].Init`. The comment already says these labels count down, so the top dot shows the total and the last shows 1. In the throw path and in the undo path, `num` starts at 0 and is decremented once per dot. Each time it is handed to `DOLocalMoveY`, so it is really a target Y coordinate for the remaining dots stacking downward. The same name hides two meanings, and the undo block looks like it might be computing labels when it isn't. I'll call the first `labelNumber` and the other two `targetY`. Each is a purely local rename inside its own scope, so nothing outside the method can depend on it.

I'm not extracting a helper for the duplicated repositioning loops. They differ in start index, duration (0.1f vs 0.2f) and delay, so merging them would be a behavioural refactor and not just a rename. The values, loop bounds and tween calls stay identical. There's nothing new to test beyond a compile check and a quick run through throw and undo to confirm dots still land at the same positions with the same labels. The same style of renaming is happening in the obstacle circle and player controller code alongside this.